On the Android host example, the app can start an activity for a result, such as the Google Play leaderboards or achievements screens opened from the main menu. Pressing "back" on the console should close that screen and return a cancelled result to the app, the way a device does. Today, "back" always goes to the app's own back handling, so no result ever comes back.

At present the host's console loop reads lines on a background thread. Whenever the line is "back", it calls Lifecycle with onBackPressed on the launcher activity. That is wrong once the app has started another activity for a result. On a device, back would close that screen first, and the caller would get onActivityResult with Result.Canceled. The Java-side activity already records the pending request code in waitingFor, and the tests read it the same way. So on "back" I resolve the Java object via JavaVM.Resolve(activity.Handle) and read waitingFor. When it is 0 or more, I deliver onActivityResult with that request code, Canceled and a null intent.

I reset waitingFor to -1 before dispatching, so that a second back reaches onBackPressed and not a repeat of the result. A negative value means nothing is pending, which keeps the old path. I also reshape the loop to continue early on timeouts and non-back lines. The header comment needs to describe the new back behaviour. A test should check that after a menu click opens a screen for a result, back produces the result with the right request code, and that a further back goes to onBackPressed.